Changing the code format (the separator) in the parameters dialog has to rename every existing code. For quantities, locations and user parameters it does not do this reliably. Each rename statement runs the new code value straight into the WHERE keyword, with no space between them. Whether a given engine accepts that depends on how the value is rendered. When it fails, the reformat stops partway and leaves old and new codes mixed, and the quantity links may point at codes that no longer match. Every rename and its link update should be well-formed SQL, so the reformat completes on any supported database.

In this part of frmParameters, each section loops over ConcernedListBefore and ConcernedListAfter for the row being renamed. It builds an UPDATE by joining a SET clause, the result of SQL.GetStringForDB for the new code, and then a literal that begins with "WHERE". No separator comes between the value and the keyword. The command text therefore reads as the SET value followed immediately by WHERE. The same pattern appears in five statements: the rename in [Quantitative] and its [EstimatedSpecification_Quantitative_Links].[CodeQuantity] follow-up, the rename in [Locations] and its [CodeLocation] follow-up, and the rename in [UserParameters].

GetStringForDB probably returns a quoted literal. If so, the closing quote may happen to act as a token boundary, which would explain why the bug has gone unnoticed. I can't rely on that. Some providers are strict about it. If GetStringForDB ever renders a value without quotes, for example NULL for an empty or missing code, the keyword fuses into an identifier and the statement fails to parse. The text depends on the data, and the code needs to be correct regardless.

The fix is a single leading space inside each of these WHERE literals. I'm deliberately not restructuring the statements. A parameterized command would avoid the question of concatenated text altogether, but these strings go through Plugin_DB.GetCommand with mCon. Every other rename in the related forms is written the same way, and they need the identical one-character correction: the article, work, technical-specification and contractor link tables and the building-contract tables. Switching this file to parameters on its own would leave it out of step with the rest. It would also mean checking that every backend reached through Plugin_DB accepts the same parameter markers. That is a larger piece of work than this bug.

The surrounding behaviour stays as it is. The cancellation check before each rename still sets e.Cancel and throws the UserCancelledOperation message. The main rename still treats zero affected rows as a failure and throws "The format '...' is not applied. Probably the limit is reached." The link updates still ignore their row count, because a code with no links is legitimate, as the comments say. Once the SQL is well-formed, that zero-rows check will only fire for its intended reason. A malformed statement no longer gets mixed in with it.

I'll search the whole project for other concatenated statements whose literal starts directly with a keyword. The related forms already need the same fix, so there are probably more. A stray missing space before AND or ORDER BY would fail the same way. Other SQL in the project also needs a look for a mismatched Parameters row Id: the VATs layout is being pointed at 'LayoutVAT' instead of 'LayoutDimension' in the same round of changes.

A test should rename codes in each of the three sections against a real connection, using values that include an empty or null-rendered code where the schema allows it. It should assert that the base row carries the new code and that the matching [CodeQuantity] or [CodeLocation] links follow it. A code with no links must not raise an error. If the command text can be captured, the test should also pin down that a space separates the value from WHERE, so the regression cannot come back unnoticed.